ObjectPositionManager should resolve by its own type in every scene, with one shared instance, so world objects can reach it through the scene's container. Its binding currently carries a "some derived" exclusivity setting. GetHeightForObject should also be callable with just a tile.

Today ObjectPositionManager's Bind attribute asks for a new, single instance and also passes global::Bind.ExclusiveType.SomeDerived. As I read that setting, it probably leaves the binding to derived types rather than to ObjectPositionManager itself. The service locator resolves it by exact type and treats a missing binding as null. So that exclusivity flag would likely hand callers a null position manager. I will drop the flag and keep From.New, As.Single and the other arguments. I won't add a subclass or a separate binding, because nothing needs a derived variant. I still need to check how the Bind attribute's other overloads read their positional arguments.

GetHeightForObject already returns 0f when either the tile or the GameObject is null. Making go default to null only lets callers leave it out, and they get the same 0f. A test should resolve ObjectPositionManager from an installed container and get one shared, non-null instance. It should also check that GetHeightForObject(tile) returns 0f.